Code outside the symbol index keeps needing the same few questions answered about an object reference. Does the workspace know this object at all? Does the reference name exactly one object? What is its module-qualified form, its id and name, did it parse cleanly, and how should it read as text? Today each caller has to piece this together from low-level symbol lookups. That is repetitive, and callers easily get "none" and "several" wrong. I want the index to answer these questions directly, with consistent behaviour when a reference is ambiguous or unknown, so the workspace window and semantic code can rely on it.

The index already holds the pieces. `TryContextFreeObjectSymbol` has overloads that resolve a reference to a symbol only when it names exactly one object. `Object`, `QualifiedObjectReference` and `IdAndName` turn a symbol into what callers want. `objectSymbolsByQualifiableRef` maps a qualifiable reference to all candidate symbols, and `Formattable` prepares a reference for an `ObjectReferenceFormat`. There is also an existing method, just above where I am working, that returns the node as an option. Callers have to chain these steps themselves, checking `IsSome` or `IsOne` on the symbol before each conversion. The semantic code that resolves object references and table triggers does exactly that by hand.

I will add a family of small members on the index, most of them a thin wrapper over `TryContextFreeObjectSymbol` plus one conversion. The index owns the notion of "exactly one", so the wrappers belong here rather than in a helper beside each caller. I keep one distinction deliberate. `ContainsObjectNode` asks whether the reference names at least one object, so it enumerates `GetValues` with `Any` and is true even for an ambiguous name. `ContainsExactlyOneObjectNode` goes through the context-free lookup instead. The option-returning members (`TryExactlyOneQualified`, `TryExactlyOneIdAndName`) return None for both the empty case and the ambiguous case, and their doc comments say so. For a hard requirement, `ExactlyOneObjectNode` throws an `InvalidOperationException` naming the reference rather than returning a default node.

There are a few edge cases. The overload taking a plain `ObjectReference` gets back a result tested with `IsOne`, not the `FSharpValueOption<int>` the qualifiable overload returns, so it needs its own body rather than forwarding. For a `QualifiedObjectReference`, `ExactlyOneObjectNode` simply delegates to the existing `Symbol`. I still need to check how `Symbol` behaves on an unknown reference, because it may not throw the same exception as the qualifiable overload. `IsParsedOk` must be false both when the object is missing and when its node carries `ParseError`, so an unknown reference never looks healthy. The qualified `FormatObjectReference` wraps the module id in `ValueSome` and reuses the qualifiable path, so both forms print identically.

Callers should move onto these members. The workspace view model probably wants them when resolving and formatting objects. The semantic resolution helpers could shed their manual symbol checks, though the unresolvable-reference fallback there still builds its own identifier. Other call sites that combine the low-level steps are worth a look, but rewriting them is optional.

A test should use a workspace where one name exists in two modules and another exists once. For the ambiguous name, `ContainsObjectNode` is true, `ContainsExactlyOneObjectNode` is false, both try-methods return None, and `ExactlyOneObjectNode` throws. For the unique name, all of them succeed and agree on module and id. An unknown name gives false, None and a throw. Parsing a file with an error should make `IsParsedOk` false while the object is still found. Formatting a qualified reference and its qualifiable equivalent should give equal strings.